The custom table dialog has two rough edges. A name typed with leading or trailing spaces passes the duplicate check on its trimmed form but is saved untrimmed, so two tables can differ only by whitespace. Picking an icon also keeps the chosen image file locked on disk, and each new pick leaves the previous image undisposed. Names should be saved trimmed, and picking icons should neither lock files nor leak images.

When OK is pressed, the duplicate check calls MetadataManager.CTM.get_CustomTable with txtName.Text.Trim(), but tableName is then set from the raw txtName.Text. A name like " Orders " passes the check against "Orders" and is then stored with its spaces, which is the inconsistency the existing comment points out. I'll set tableName from the trimmed text, so the stored name matches the one that was checked, and update the comment to say both now use the trimmed name. Probably any other place that reads txtName.Text directly needs a look too.

For the icon, Image.FromFile keeps the file open for as long as the Image lives. Reading the file with File.ReadAllBytes and building the image from a MemoryStream releases the file right away. I leave that stream undisposed, because a GDI+ image needs its stream to stay open for its whole lifetime. When a new image replaces picIcon.Image, I'll dispose the old one, but only if it isn't this.CustomTable.Image, which the table still owns. The size warning stays a warning. Tests should check that the saved name is trimmed, that the chosen file can be deleted or overwritten after picking, and that picking twice does not dispose the table's own image.